The thermal-bridge detail element no longer builds against the current geometry and mesh libraries or against the code that calls it. Its collections now hand out generic enumerators. Several geometry calls take different arguments. An event switch repeats a case label. Other parts of the plug-in (the calculation runner, the toolbox and the plot code) call the detail by method names and members it does not have. Separately, the detail's finite-volume heat model accessor always returns null even after it builds a model. I want the detail to compile again, to offer what its callers need, and to return the model it builds.

Today the detail cannot compile for several separate reasons. The event switch lists BaseObjectEventDescription.ObjectChanged twice, which C# rejects as a duplicate case label, so one copy has to go. It does not change behaviour. Every loop over BoundContur, boundContur, Poly2ExList, a polygon's Points and ReferencedGuids declares its enumerator as IPoly2ExEnumerator, IVector2Enumerator or IGuidEnumerator. The collections now return IEnumerator<Poly2Ex>, IEnumerator<Vector2> and IEnumerator<Guid>, so I retype those locals and leave the loop bodies and their try blocks alone. The using for the Printout namespace gives way to the Mesh namespace, which the detail now needs.

Three geometry calls need care, not just retyping. OnLineSegment now wants an extra boolean before the tolerance. I pass true there. What that flag means is unclear to me, so I still need to check that the point-on-boundary count keeps its current meaning. IsPointInside no longer accepts the named arguments contourToo and lineToo. I pass false, false positionally, which keeps the same values only if the parameter order is unchanged, so that is worth a look too. SeparateToBaseObjects expects a ViewMapGeo, so I cast aView.ViewMap with as. If a view's map is not a ViewMapGeo, the call receives null, and the callee should probably tolerate that.

The real bug is in the method that builds the finite-volume model. The switch on PsiProps.CalcType assigns Mesh.CreateFvmHeat(...) to the FvmHeat2D property and then returns the local fvmHeat2D, which never gets assigned. As the existing comment notes, callers always get null. I assign both the property and the local in each branch so the cached model and the returned value match. Any calculation type other than psiValue and fValue still falls through and returns null, as before.

Other code calls the detail by different names. The calculation runner uses InitFromData, New2DMesh and CreateFemHeat. So I rename PlotData to CreateHeatFlowArrowPositions and PlotIso to FindPointIsoValue, and give both doc comments. CountWrongBoundaryDescriptions becomes CountMyTemperatureBCs. SortClimaticBoundsByPsiNumber and TransferBoundaryTemperature become GetNodeTemperatureListOfBoundaryFlowEntryO and GetTemperaturValuesFromBoundaryFlowEntryOList. I keep the odd names because callers use them verbatim. The detail's own calculation entry now uses PsiFemCalcRunner and its NewCalcFValProceed in place of Solver.Solve. Every caller of the old names still needs a search.

Callers also expect members that don't exist yet. I build them thinly on existing pieces rather than adding new logic:
- GetHeatFlowArrowPositions returns the flow plot's FlowVectors, or an empty list when there is no result.
- UpdateCalculation returns early when no recalculation is asked and IsCalculated holds. Otherwise it runs ClearCache and then DoWorkFEM.
- ClearMeshFlag simply calls ClearCache.
- RefreshFEM creates the mesh if it is missing and adds the detail's net. If that fails it returns; otherwise it creates the FEM model for the current type and drops both plots.
- GetAllPsiObjects sorts IPsiThermElement objects by IsPartOfPsiTherm and skips every PsiDetailElement.
- getSuperelementlist goes through InitSortObjectsInScratchList on the foil.
- RefreshProperties adds only the PsiProps and FillProps that are missing. It takes the application defaults or fresh instances.
- SetView forwards to PsiProps.SetViewName.

Tests should pin down the following:
- The finite-volume accessor returns a non-null model for both psiValue and fValue, and it is the same object as FvmHeat2D.
- GetHeatFlowArrowPositions gives an empty list on an uncalculated detail.
- UpdateCalculation does not recalculate a calculated detail unless asked.
- GetAllPsiObjects never puts the detail itself into either list.
- RefreshProperties adds nothing when both property sets are already present.
- The point-on-boundary count is unchanged for a point on a boundary segment.